The tray icon flashing for unread print-job events sets the icon from a timer callback that isn't on the UI thread. This can cause cross-thread problems or a stuck or inconsistent icon. The flash and the reset to the normal icon should run reliably without threading errors.

The icon timer handler switches _notifyIcon.Icon between Resources.AppIcon and _toggleIcon, driven by _bIconToggle. When PrintJobManager.GetEventCount() returns zero, it disables _iconTimer and puts back AppIcon. _iconTimer is probably a timer that fires on a worker thread rather than a WinForms timer. If so, these assignments touch a UI component from the wrong thread. I need to confirm the timer type and that _uiContext is captured on the UI thread, probably in the constructor from SynchronizationContext.Current.

I'll marshal each icon assignment through _uiContext.Send and keep the flag updates and the timer disable on the calling thread. I could move the whole handler to the UI thread, but Send only needs to wrap the three assignments, and the logic stays readable. Send blocks until the UI thread runs the call, so the icon is updated before the handler returns. It could deadlock if the UI thread is ever blocked waiting on this callback, so shutdown needs a look. A test should fire the handler from a background thread and check the icon alternates and then resets to AppIcon once the event count is zero.